StartControllerMenu still calls `AvailableControllerCount` and the selector skull's `SetActive` with named boolean arguments. Those parameter names no longer line up with the methods being called, so the page breaks the build. It should compile again and behave exactly as it does now.

The page's update step closes it by calling Resume once `inUpdateControls` is set and `main.gamepad.AvailableControllerCount` reports more than zero controllers. The count is asked with `allDevices: false`. Kill reactivates `mainMenu.selectorSkull` with `inActive: true` when `reactivateSkull` is set and the skull exists. Named arguments tie each call site to the callee's parameter name. Parameter names are shifting across the project: EnemyNinja, for example, moves from `inDoReset:` to `inForce:`. So these named calls probably no longer resolve. I could rename the labels to match whatever the current names are. Passing the booleans positionally is simpler, though, and it stops this page from breaking the next time a parameter is renamed.

The values stay the same: false for the controller count and true for the skull. The `> 0` threshold and the null check on the skull also stay as they are. Other pages use the same calls with named arguments. DifficultyUnlocked, ConnectControllerAppleTV, PlayerAvatar and EnemyTyler need the same treatment. Anywhere else that still uses old argument names needs a look. A check should pin down three things. The page only resumes once controls are being updated and at least one controller is available. Kill re-shows the skull only when `reactivateSkull` is set. Nothing fails when the skull is missing.